The date filter for email sends uses the picked From and To days as if they were UTC days. Volunteers outside UTC get the wrong sends: some from their own day are left out, and some from a neighbouring day are included. The range should cover the volunteer's own local calendar days.

At the moment, FromUtc takes the date part of DateFrom and only relabels it as UTC with SpecifyKind, without converting it. ToUtc does the same to the last tick of the To day. So the bounds are midnight UTC and the end of day UTC. For anyone in a timezone with an offset, the window is shifted by that offset against the day they actually picked. The comments claim the day is not shifted, but it is. The fix is to mark the date as Local and call ToUniversalTime. The window then starts at local midnight and ends at the last tick of the local To day, both turned into UTC for the comparison against stored send times.

I keep the AddDays(1).AddTicks(-1) trick for the inclusive end, and the comment on FromUtc needs to be reworded. Daylight-saving changes are handled by ToUniversalTime on each bound separately. On a transition day the window may be 23 or 25 hours long, which is right.

A test should set a non-UTC local zone and check three things: a send at late local evening on the To day is included, a send just before local midnight on the day before From is excluded, and a send in the first minutes of the local From day is included.